In the JiaYuanShopLayer home shop, a reused item row's Buy button can open the quantity prompt more than once per click, and sometimes for an item the row showed earlier. Each click should open one prompt, for the item the row shows now.

Both places in JiaYuanShopLayer that fill a shop row look up the "BuyBtn" child, get its Button and call onClick.AddListener with a closure over the current item, which opens the quantity input. Nothing clears the button first. A row GameObject that gets filled again keeps every closure it ever had, so one click fires them all. That stacks several quantity prompts and lets stale closures act on items the row no longer shows. The existing comment above the first button already admits this.

The fix is to call buyBtn.onClick.RemoveAllListeners() just before AddListener in both row-filling paths. I'm doing it in both because they share the reuse pattern. Listeners wired in the inspector are persistent, and RemoveAllListeners leaves those alone, so only the runtime closures get reset. I'll also rewrite the comment to match the new behaviour. A test should fill the same row twice with different items, click once, and check that exactly one prompt opens and that it is for the second item.